The finish timer display can show an impossible millisecond value. When the fractional part rounds up, a time like 59.9996 s comes out as "0:59:1000". Every finish display should show milliseconds from 000 to 999, consistent with the minutes and seconds.

In StopTimerWithDifferentWalls, minutes and seconds come from Mathf.FloorToInt, but milliseconds come from Mathf.RoundToInt of the fractional part times 1000. Once the fraction is 0.9995 or more, rounding gives 1000 while the seconds field is still floored. The result is a four-digit millisecond field with a stale second, which StopTimer already documents as "0:59:1000". One fix would be to carry the rounded overflow into seconds and minutes, but that adds branching and would show a time the player has not reached yet. Truncating milliseconds with FloorToInt matches how minutes and seconds are computed and keeps the value in 0–999. The existing comment example also has to change: 125.4567 now shows 456, not 457.

StopTimer and StopTimerWithUI's FormatTime use the same formula, so they need the same truncation, and their comments about reaching 1000 go away. A test should bring the clock to 59.9996 s, cross the finish, and check that the text reads "0:59:999". It should also check that the start timer's text stays frozen afterwards.